The test AFeatureOutsideTheCheckedOnesThrows loads the Stubs assembly and the build-program assembly by path at runtime. It then builds the feature validator and manifest diagnostics through reflection and `dynamic`. This is fragile: it depends on a folder layout and on string-replacing "stubs" with "src", it hides type errors until run time, and it accepts any exception type. The test should build these objects directly and strongly typed, and it should assert the exact exception that is thrown, so that it is readable and breaks loudly when signatures change.

Right now the test calls Assembly.LoadFrom on Stubs.dll under ExampleRun.StubsBin. It finds AndroidPlayerBuildProgram.dll by replacing "stubs" with "src" in that path. It then uses Activator.CreateInstance with type-name strings to build a Feature, a FeatureValidator (with an empty NPath array created via Array.CreateInstance) and ManifestDiagnostics. Because diagnostics is `dynamic`, any rename of EvalFeatureUsage, or any change to its parameters, only shows up as a runtime binder error. The path surgery also ties the test to a particular output layout.

Instead I'll use the types directly. I'll import AndroidPlayerBuildProgram.Actions, NiceIO and PlayerBuildProgramLibrary, then write new FeatureValidator(new[] { new Feature("UnityEngine.WebCamTexture") }, new NPath[0]) and new ManifestDiagnostics(validator). This probably needs the test project to reference those assemblies at compile time. I need to confirm the references exist, and that the constructors and EvalFeatureUsage are accessible from the test assembly. The System.Reflection usings may still be used elsewhere in the file (System.Reflection.Emit is imported too), so I'll leave them and only reorder them.

I'll tighten the assertion from Assert.ThrowsAny<Exception> to Assert.Throws<Exception>. Throws requires the exact type, so this pins down that a plain System.Exception is raised, not a subclass. The test keeps checking that EvalFeatureUsage returns false for "UnityEngine.WebCamTexture" with "camera". It also keeps checking the message "Feature 'UnityEngine.Microphone' is not among the checked features". If the code actually throws a derived type, the stricter assert will fail, so I need to check what the throw site raises.